When the player finishes round one of the Derby level tied on the qualifying cut, the game offers the tie-break but knocks him out anyway. Rows also show "Tie" before the round is played, and the tie-break can be offered again on the way back from it. A player tied on the cut should get the tie-break instead of being eliminated. "Tie" should appear only once the round has been played. The offer should come once, and the tie-break's result should decide whether he goes through.

Today the first-round case of the elimination check looks only at whether the player's name sits in `_player` slots 0 to 2. If not, it sets `OutGameState`, sets `_Movement`, and clears `_WonTicketsAtPresentRound`. That happens even when the tie-marking code has just turned `_TieBreak` on for him. The tie-marking code writes "Tie" on the tied rows whatever the qualifier state is, which is why the freshly drawn bracket can already show it. The offer itself is gated on `FirstAfterPlay`. That state is probably still current when he comes back from the tie-break, so he would be offered it again.

My plan has three parts. The tie-marking routine returns early unless the state is `FirstAfterPlay`, so no row reads "Tie" before play. The offer is then gated on `GameManagerHomeRunDerby`'s `_GameMode` not being `TieBreak`, so it does not come again on the return. Finally, the first-round knock-out returns early while `_TieBreak` is active, so the outcome waits for the tie-break. That last part relies on the tie marking running before the elimination check, which I need to confirm. I also stop setting `_Movement` in that first-round knock-out; what else relies on that flag still needs a look.

For the result to mean anything, the tie total must count only the tie-break's home runs. That means the outer wall stops bumping `_TotalTieCount`, and the total is added to the player's round-one score on return so the board sorts again. The tests should cover two cases. First, a fresh bracket with tied draws shows no "Tie". Second, a tie on the cut puts the player fourth with "Tie" shown, no level-failed popup and no derby game-over, and tapping TieBreak leads to a pitch.